The AI background image in AIViewModel, and the other culture-specific images around the app, are loaded through pack URIs that point at the OEM.Themes assembly. These images should come from the Cashier assembly instead, so they load from where the app now expects them.

Right now AIViewModel builds a pack URI for the culture-specific AI background under Images/AI in the OEM.Themes component and assigns a BitmapImage to BackgroundImage. If that throws, it falls back to AIPupo_zh_CN.png, still from OEM.Themes. The fallback URI points at the same assembly as the first load. So if the images are no longer served from OEM.Themes, both loads fail and the exception from the catch block escapes.

I'm changing the assembly segment of both URIs to Cashier and keeping the Images/AI path, the file names and the try/catch fallback as they are. The same swap is needed in the sibling view models for the thumb, kefu, logo, pay, goods, setting, classical and AISetting images. One label fallback currently names Cashier.UI and should move to Cashier as well. I still need to check that the Cashier project includes these image files as resources under matching paths, probably including every localized variant. A test should confirm that both the localized URI and the zh_CN fallback URI resolve from Cashier.